When the equipment extract ("IRENG") runs with "Skyriai" off and the first object has no equipment rows, the sheet probably gets damaged: the header row seems to be sorted in with the data, and later totals may come out wrong. An object with no equipment should leave the extract intact. The next object's items and the "Iš viso:" total should still be correct.

In frmMain, when checkSkyriai.Tag is 0, the code sorts the whole extract range at once with SetSorting4COL, from the row after cPozymis down to lLR. If an object adds no equipment, lLR probably still equals the cPozymis row, so the start row is one past the end. The sort routine calls .Sort with True as its second argument. The comment there says this keeps the first row as a header, but that argument is matchCase, so no row is kept in place. An inverted range probably ends up covering the cPozymis row, and that row gets reordered with the rest. I will guard the call so it sorts only when lLR is greater than the cPozymis row. I will also correct the misleading comment. I could make SetSorting4COL reject empty ranges itself, but the guard at the call site is the smaller fix. The per-section branch may have the same empty case and still needs a look.

The test should follow the same path as MakeExtract. It runs ExtractIreng on an O001 estimate with no equipment, then SumEquals, then the O002 heating estimate and SumEquals again. It then checks three things: cEilNr still reads "Eil. Nr.", the "Dujinis katilas 24 kW" row sums to 1650, and the "Iš viso:" row also sums to 1650.